Several public members in the data-texture and vertex-buffer helpers have unreadable names, such as `SeelvaRiaData` and `GeelvaRiaPositions`. The same odd fragment also shows up in names and comments in the viewer and editor code. These names say nothing about what the members do, which makes the helpers hard to find, call and review.

The members should be named for what they do: `SetVertexData` for uploading vertex data and `GetVertexPositions` for getting the clip-space positions. Every caller and comment should use the new names, and behaviour must not change.

The vertex-buffer wrapper's `SeelvaRiaData<T>` returns early when `Buffer` is null, which happens for a count of zero or less. Otherwise it forwards to `BufferProc.SeelvaRiaData`. The data texture has two position helpers. The static `GeelvaRiaPositions(c, s)` maps item i to pixel (i % s, i / s) in clip space, with +y pointing up. The instance overload returns null when `DataCount <= 0` or `Buffer` is null; otherwise it calls the static helper with `Buffer.TexSize.Width`. The data texture's own `SeelvaRiaData<T>` does nothing if `m_vb` is null and otherwise passes the data to the wrapper. None of this is wrong. The only problem is the names. The `elvaRia` fragment has no clear meaning, and it appears in the middle of words that should read as "Set vertex" and "Get vertex".

I am going to rename the members and keep each body exactly as it is. I considered keeping the old names as thin aliases that forward to the new ones. That would keep the unclear names in the public surface and invite more uses of them. It is better to rename them outright and fix every call site in the same change. The two `GetVertexPositions` overloads stay distinguishable by their parameter lists, one static taking (int, int) and one instance taking none, just as they are now.

The rename reaches well beyond this file. `BufferProc.SeelvaRiaData` gets the new name, and so do the wrappers in `DataTextureDual`. The callers in the viewer and editor code change too: the z-culling and flag-texture setup, the normal buffer, and the various `VertexBuffer` uploads. Related names with the same fragment should be cleaned up as well, such as `DefaulelvaRiaColor`, `SeelvaRiaBuffer`, `GeelvaRiaIndexInFace` and the `GeelvaRiaIndices_VertexIndex` mentioned in a comment. Comments that cite the old names, for example the one in `GetUVPositions` about sharing the same row-major layout, need updating too. I still need a full-text search for any remaining `elvaRia` occurrences in files outside this set.

A test should confirm that nothing changed in behaviour. The project must build with no old names left. `GetVertexPositions(c, 8)` should still give (-0.75, 0.75) for i = 9. The instance overload should still return null with no buffer, and `SetVertexData` should still return quietly when no buffer exists.